The two comparison helpers used throughout the code have names that say the opposite of what the callers depend on. BaseObjectEqualityComparer.AreSameBaseObject is used where a true result has to mean "not the shared BaseObjectHolder.Value object". TypeComparer.IsDifferentType is used where true has to mean "this is the requested type". Anyone reading a call site, such as the staff, pair and parameter checks here, comes away with the wrong idea. The names and the doc comments should match what each call actually does, and no caller's behaviour should change.

In this class, IsStaffNotInActiveState calls !AreSameBaseObject(Sentinel121(staff), BaseObjectHolder.Value). When that is true it uses the constant from entry 117559. Otherwise it passes the staff's object to CedarHolder2 and compares the result with entry 117555. IsPairPlayerIdValid returns AreSameBaseObject(InstanceHolder87(pair), BaseObjectHolder.Value) directly. MatchesParameterType returns IsDifferentType(parameter.ParameterType, uint type), and its summary says it is true when the type differs from uint. As I read them, these only make sense if the helpers are inverted. CedarHolder2 should be consulted only for a real object, never for the shared holder value. A pair's player ID is "valid" when it is not that value. ResolveObject elsewhere dispatches on the type when the comparison with a specific type holds. So the helpers return true for differing objects and matching types, and the names have it backwards.

I want to give the helpers names that match their behaviour, AreDifferentBaseObjects and IsSameType, and update every caller in the same change. Two other routes come to mind. One is to negate at each call site and keep the old names, but that flips the runtime behaviour of every caller. The other is to add the new names next to the old ones. That leaves two contradictory spellings of the same operation for the next reader. Renaming keeps every result identical and only fixes how the code reads. The MatchesParameterType summary also needs rewriting so it says the parameter type is the uint type rather than that it differs from it.

The sentinel case is the one to watch. Where the staff's object is BaseObjectHolder.Value, IsStaffNotInActiveState must still take the constant branch and never call CedarHolder2 on it. The nested conditional there has to keep its current grouping. Every other caller needs updating too: ResolveObject, HasActiveTeam, the wage-contribution and club-staff checks, the tab builders, and the editor that fills CostBox. Some nearby comments describe these checks as "the same base object". I still need to reread those, because they may now contradict the new names and probably need rewording rather than the logic changing.

Tests should pin down behaviour, not names. IsStaffNotInActiveState should return the constant-driven result when given the holder value and the CedarHolder2-driven result otherwise. IsPairPlayerIdValid should be false for the holder value and true for a distinct object. MatchesParameterType should be true for a uint parameter and false for another type. ResolveObject should still route each entity type to its own resolver.